The model code that looks up the newest game versions from the update server goes through the client manager instance (GetGameVersionFromWGC) in three places: one per game type. Version lookup belongs with the game center logic, not with the manager that reads an installed client. The three lookups should use the game center service, so the work sits in one place and does not depend on a client manager instance.

In this file, each of the three game branches builds a PatchesChainRequest with Url set to updateHost and ChainId "unknown", then passes it to client.GetGameVersionFromWGC and stores the reply in _gameVers. The requests differ per game: one asks for UdSound and HotFix instead of Hdcontent, and one sends only client and locale versions. I keep every request exactly as it is and change only the receiver. The new receiver is a fresh GameCenterService from TalnoNor.Manager.GameUpdaters, which needs a using directive. The sibling model file gets the same swap, and ClientManager already builds a GameCenterService for the game center type, so a new instance per call matches how that code uses it. I am not adding a shared field. These calls run rarely, and a field would be a new piece of state for no gain.

Whether `client` is still used elsewhere in this file needs a look before I drop it. I also need to confirm that GameCenterService.GetGameVersion returns the same type and throws the same way as the old method, so the error handling around _gameVers still holds. A test should pin down, for each game type, that the request goes out with the same fields and that _gameVers gets the reply.